When an animal's notes contain a double quote, the CSV export writes it into the quoted notes cell as-is. The quote ends the cell early, so the row breaks when the file is opened in a spreadsheet. Quotes inside quoted cells should be escaped so that notes like `Said "quiet", calm` survive the export as a single cell. The Job09 export test should cover this case.

Today the CSV builder wraps each note in quote characters and swaps newlines for "; ", but it leaves any quote inside the text untouched. The same gap probably exists in the other quoted cells, the move-on and move-off text, since each is built by wrapping a string in (char)34. Doubling the inner quote is the standard CSV escape. I'd rather apply it at each point where a value gets wrapped than change the delimiter or strip quotes, because stripping would lose what the farmer typed. The notes validation regex already allows punctuation, so a quote can reach the export.

For the test, I extend Job09: view animals, open item 0, update the notes to `Said "quiet", calm`, save, go back twice, then set the addresses and produce the CSV as before. Besides the existing StartsWith check on the data row, I assert that lines[2] ends with the notes cell. That cell should open with a quote, contain each inner quote doubled, and close with a quote. This pins down the escaping and also shows the comma stays inside the cell.